The C# sources mix brace styles: classes and methods open their braces at the end of the declaration line, and array initializers have no inner spacing. We want the whole codebase moved to the usual C# layout, with opening braces on their own line and spaced initializers, so files read consistently. Behaviour must not change.

Today BoardObjectives opens its class, Start and All braces on the same line as the declaration, and All builds its array as new[] {Token1, ...} with no padding inside the braces. The neighbouring classes use the same style: BoardObjective, BoardEditor, CameraZoom and the editor tests. This is purely a formatting job. I move each opening brace onto its own line, including those of if and for blocks, and add a space inside single-line initializer braces. I leave statements, ordering, attributes like [Serializable] and the one-line foreach body in Start untouched. That keeps the change free of logic and easy to review.

I am not changing All's order, though the editor tests look goals up by name and UpdateBoardObjectives builds its own array instead of calling All. The existing tests cover the behaviour. They should still pass unchanged apart from their own reformatting, which shows nothing semantic moved. Other files probably need the same treatment so the style is uniform.